The success value of BLL.LIB.GeneralBLL.ComponentStatus is being renamed to OperationSuccessful, so callers across the UI still comparing against ComponentStatus.OK no longer match it. The official-letter fetch-date loading here should keep working as before under the renamed success status.

Right now the official-letter screen builds an empty list of OfficialLetter, calls LoadOfficialLetterForFetchDateStr on an OfficialLetterComponent, and only walks the filled list when the returned status equals ComponentStatus.OK. With the success member renamed in the shared BLL enum, that comparison has to name the new member. Otherwise the code either stops compiling or, if some OK value remains, probably stops matching what the component actually returns on success. The loop body and the non-success path should not change.

Other approaches exist, such as keeping OK as an alias or wrapping the check in a helper. I would rather do a plain rename at every call site, because that is the pattern already used in the other forms and controls touched alongside this one, and it keeps the enum free of two names for the same result. I still need to search the remaining callers for leftover ComponentStatus.OK uses. A test should confirm that a successful load still fills and iterates the letters.